A TapButton that has no arrows cannot be handled today. Arrow updating assumes `Arrows[0]` exists, so an arrowless button breaks when its beat timing fires. Arrowless buttons should be supported, and the boss test scenes should include one so this path gets tested.

In the boss test scenes, `Sequence` builds each TapButton with exactly one "Arrow" node in `Arrows`. So no button ever has an empty array. `TimeToActivation_1left` checks `Arrows[0] != null` before calling `UpdateArrows`. That guards against a null slot but not against an empty array, where indexing throws. I am adding a length check in front of it so the method stays safe before it touches the first element. I am not replacing the check with a null-or-empty helper; the existing null test still covers arrays with null entries.

To exercise the empty case, the first button of each sequence (index 0) gets an empty `GameObject` array. Every other button keeps its single arrow. I am updating the comment on `Sequence` to say so. `UpdateArrows` itself probably also loops over or indexes `Arrows`, and that still needs a look. The third-round test in RhythmTests has A (the first button) left to pass its beats. It should confirm that this button still scores its one point, and that the cap still drops to 98, without throwing.